When an attribute is deleted from a data entry's attribute collection, code that still holds that attribute's stream can keep writing to it, as if the attribute still existed. After deletion, every holder of the stream should find it closed, so writes to a deleted attribute fail instead of going nowhere.

Today the attribute collection's Delete fetches the attribute's stream through the indexer and creates it if it is not cached. It then calls Close, removes the stream from RunningStreams and deletes the node. Attribute streams are shared between holders and are made non-closable, so CanClose is probably false on them. In that case Close probably does nothing, and a caller still holding the stream can keep writing after the attribute is gone. I'll add an internal setter on CanClose in the stream base class and set it to true in Delete just before Close. That keeps the flag in force everywhere else while letting deletion actually close the stream. I chose this over adding a separate force-close path because it reuses the existing Close. I still need to check that Close honours the flag the way I expect.

The test creates a database and loads an attributes collection named "Meta" with create set to true. It takes the "Note" stream, writes a byte, and deletes "Note". It then asserts that Exists returns false and that a further WriteByte on the held stream throws ObjectDisposedException. That pins down the behaviour for holders of a shared stream, not just for the collection.